The methods in this class that call the licensing server (fetching images, company name, serial data, and revocation) are hard to read and maintain. They carry leftovers such as proxies and handlers that are never configured, repeated TLS setup, needless casts, throwaway temporaries, and variable names like `_producto`, `arrserie`, `someArray` or `f0` that say nothing. I want these methods tidied up so their intent is obvious, matching the cleanup done in the sibling serial-loading classes, without changing what any method returns, which server routes it calls, or which `Estado` value it writes to the configuration.

Right now the company, serial and revocation methods repeat a scaffold. It creates a `WebProxy` that is never used, builds an `HttpClientHandler` with an empty initializer, and passes it to `HttpClient`. The image method sets `SecurityProtocol` to TLS 1.2 twice. Both image methods cast `WebRequest.Create` to `HttpWebRequest`, yet they only call `GetResponse`, which the base type already has. The serial method declares `estatus = 0` just to seed `someArray`, and `infoCorrectaDelCliente = 1` just to put a 1 in the first slot. The company method copies the name into `Razon_social` only to return it. None of this affects behaviour. It only hides what the code does.

My plan is a behaviour-preserving cleanup in the same style as the other serial classes. Responses get names like `respuestaProducto`, `respuestaEmpresa` and `respuestaSerie`. Parsed JSON becomes `datosProducto`, `datosEmpresa`, `datosSerie` and `datos`. The default return array becomes `regreso`, and the revocation client becomes `cliente`. I'll drop the dead proxy objects, pass `new HttpClientHandler()` inline, drop the casts and the second TLS assignment, and inline the literal 0 and 1. I could go further and share one `HttpClient` or move to async, but that changes lifetime and threading semantics in a WinForms app. It doesn't belong in a tidy-up.

The image-by-product method needs care. It currently copies `rutadeimagen` into `rutaimgraiz` when it isn't empty, and returns null otherwise. I'll invert that to an early return when `rutadeimagen == ""` and use `rutadeimagen` directly. I checked the null case. Before, a null path satisfied `!= ""`, so it went on to build the URL. After, null fails `== ""` and still goes on to build the URL. The outcome is the same either way. In the company method, returning `datosEmpresa["Nombre"]` directly from a `string` method relies on the same implicit dynamic conversion the old assignment to `Razon_social` used, so the result type doesn't change.

In the serial method's catch block, the code creates a separate `Configuracion f0` just to write `Estado` = "N". I'll reuse `configuracion` instead, which the try block assigns at its very start. It is assigned without a declaration, so it is probably a field. The edge case is an exception thrown by the `Configuracion` constructor itself. Then `configuracion` would hold a previous value, possibly null, and the catch would fail where `f0` might not. That constructor probably isn't a realistic failure point, but I want to confirm it does nothing risky before I lean on it.

The revocation method keeps its exact route, its `DeleteAsync` call and its `int.Parse` of `Estatus`. Apart from dropping the dead proxy and inlining the handler, only the client and parsed-JSON variable names change. The error paths keep the same `MessageBox` text and the same nine-element fallback array. Nothing outside this class should need to change, because every signature and return shape stays as it is. Callers that index the returned `object[]` should still get a boxed 0 or 1 in slot zero and the same field order after it.

Tests should pin the observable contract. For a serial whose `Estatus` is 1, the array should be 1 followed by RFC, Razon_social, Domicilio, Contacto, Telefono, Correo, Distribuidor and cliente, in that order, and `Estado` should be written as empty. Otherwise the result should be `{ 0 }` with `Estado` "N". On an exception with connectivity, `Estado` should become "N" and the nine-slot fallback should come back. The image method should return null for an empty `imagen`. The company lookup should return the `Nombre` string. Revocation should return the parsed `Estatus` integer.